When the newly created fabric piece cannot be found among the fabric piece table items, the method returns null but leaves shape updates suppressed. Afterwards the editor stops recalculating and rasterizing shapes. Updates need to be switched back on whenever this method bails out.

At the start of the method, Shaping.IgnoreUpdate is set to Ignore.CalculationAndRasterize. This suppresses updates while the new piece, its origin point and the points on both sides are built. The comment says updates are turned back on, to Ignore.None rather than to the earlier value, only just before the final update loop. It also admits that every early return leaves them suppressed. One such return happens when no item in TableFabricPieceViewModel.Items has a key matching newFabricPiece. In that case the method returns null with the global flag still set, so later shaping work is probably skipped until something else resets it.

I could wrap the whole body in try/finally. But the existing design resets to None explicitly at a specific point, and a finally block would also fire on the normal path and change when the reset happens relative to the update loop. So I set Ignore.None right before that return. I keep None rather than a saved earlier value so it matches the normal path. I also reword the comment so it no longer describes the early return as leaving updates off. I should check whether any other early exits in the method also skip the reset. A test should force the lookup to miss and then assert that the method returns null and that IgnoreUpdate is None.